Across the ship and AI scripts, common fixed values are written out by hand. Examples are the critical-hit damage colour built as new Color(1,0,1) and zero vectors built as new Vector3(0,0,0). This repeats the same literal in many places and makes the intent harder to read. I want these written as Unity's named constants, consistently across the scripts, while keeping the game's behaviour exactly the same: same colours, same positions, same rotations.

In PlayerShip, the reset path sets transform.position to new Vector3(0,0,0). The damage handler shows critical hits in four places, the shield and armour branches, by calling DmgText.CreateText with new Color(1,0,1) at size 60. Non-critical hits elsewhere in the codebase already use the named Color.red, so the crit colour is the odd one out. Color.magenta is exactly (1,0,1,1), the same as new Color(1,0,1) with its default alpha of 1. Vector3.zero is identical to the explicit zero vector. Switching to the named constants keeps every value unchanged and makes the intent obvious. I prefer this over a class-level crit-colour field, because the constant already exists and there is nothing to configure.

The same pattern needs the same treatment in AIStatus's crit branches, in GameCamera and BackgroundMove where eulerAngles are reset, and in AIFly. In AIFly MovePos is a Vector2 and currently gets new Vector2(0,0). Assigning Vector3.zero there still compiles through Unity's implicit Vector3-to-Vector2 conversion and still yields (0,0). Vector2.zero would match the type more precisely, though. Other scripts probably have similar literals worth checking. No test should change: crit text should still render magenta at size 60, and the reset position and rotations should still be zero.